NPC005A's patrol and movement code has misspelled or vague local names: thisgird, playgrid, exsit, rd, dis, xx, zz and angler. They make the logic hard to follow. It is also hard to match against the sibling NPC classes, which are being tidied the same way. I want these locals renamed to clear, correctly spelled names that match the other NPCs. Behaviour must not change at all: the same grid choice, fallback jitter, step size, facing angle and interpolated position. This is a readability cleanup so later fixes can be compared across NPC types without fighting typos.

When the NPC is not idle-waiting, the patrol branch of NPC005A does several things. It reads its own grid into thisgird and the player's grid into playgrid, and returns early if either is null. It asks RandomAExsitPath for a direction stored in exsit and steps to the neighbour in that direction. If there is no neighbour, it either calls RandomPosition, while randomjumpcount is under 5, or it targets its own cell jittered by rd, which is grid_size times 0.3 on x and z. Then it records lastdir, enters PARTOL and plays the walk animation. The movement part computes dis as speed times dt, or Attackspeed times dt when TRACEING. If distance is at least dis, it derives a facing angle from xx, zz and angler via Atan2 and lerps the position by dis over distance.

None of this is broken in behaviour. The problem is naming. "gird" and "exsit" are typos. "playgrid" reads oddly. "rd", "dis", "xx" and "angler" say nothing about their role, and "dis" is easy to confuse with "distance", which sits right beside it. So I am renaming: thisgird to thisgrid, playgrid to playergrid, exsit to dir, rd to offset, dis to step, xx and zz to dirx and dirz, and angler to rad. The same renames are going into NPC002A, NPC006A and NPC004A's isOnLine, so the classes stay line-for-line comparable. I keep those exact names rather than picking fresh ones per file.

I am deliberately not touching anything outside local scope. RandomAExsitPath keeps its misspelling because it is a base-class method, and renaming it would ripple through every NPC. The same goes for fields such as tgrpos, lastdir, namepuffix and the AIState.PARTOL/TRACEING names; those would need a project-wide look. Within this file, "dir" does not collide with anything in the patrol branch. "ndir" stays as is in the movement block, and "step" and "rad" are new local names there. "offset" must not shadow a field; I should confirm the NPC base class has no member named offset, dir or step that was meant to be used here. Since these are method-local declarations, any such field would just be shadowed, so a quick check is enough. The reused local thisgrid is still reassigned to the neighbour and then to GetCurrentGrid() in the fallback, exactly as before.

Edge cases stay identical, because the expressions are unchanged apart from names. The "distance >= step" guard keeps the division by distance away from an arrival case shorter than one step. The Random.Range bounds keep the same symmetric offset. The HIDDEN/ICED check that drops the NPC out of TRACEING into IDLE is left alone. I must be careful with the long position expression to replace every dis with step, so that no stale identifier remains. Any miss there would be a compile error rather than a silent bug.

For verification, compilation is the main signal that every occurrence was caught. A behavioural check should pin the outcome down. With a fixed Random seed and a given maze, an NPC005A should pick the same patrol target, record the same lastdir, and produce the same per-frame position and rotation before and after the rename. That should also hold during TRACEING with Attackspeed, and on the dead-end fallback after randomjumpcount reaches 5.